The integration test classes for payments, orders, reports and operators each carry their own copy of the same plumbing. Each has its own database connection string and a helper that fetches one row from a query. Each builds its own random suffix, some of them letters only. Each creates a throwaway admin user and signs a site client in as that user. The copies have started to drift in passwords, secrets, access levels and behaviour when a query returns no rows. I want the suites to share one source for this setup, so fixtures stay consistent and new suites don't copy-paste it again.

Today PaymentsTests builds everything itself. It has a static Db string taken from the LANVOLIOEntities entity connection string. It makes a letters-only suffix by mapping the digits of a GUID fragment onto letters, because the card holder's name may hold no digits. In its constructor it creates an Administrator user through UsersEntity, encrypts "Admin@123" with the configured sharedSecret, saves the user and signs a SiteClient in. It also keeps a private Row method that opens an NpgsqlConnection, binds @p0, @p1 and so on, and returns the first row as a dictionary, or null if there is none.

The problem is duplication rather than a bug in any one file. OrdersTests, ReportsTests and OperatorsTests each hold near-identical copies. They already differ. OrdersTests signs in a super admin (access level 1) with a hard-coded "LanvolioSharedSecret" and "Pass@123". OperatorsTests caches one admin behind a Lazy. ReportsTests' Row calls reader.Read() without checking it, so an empty result would probably fail on GetValue rather than return null. Drift like this makes failures hard to read.

I'll move the shared pieces into one static Helpers class in the test project and pull it in with a using static directive, so call sites keep their short forms like Row(...). Helpers needs these members:
- Row, with the null-on-empty behaviour from the Payments and Orders copies.
- Unique, for a plain suffix.
- UniqueLetters, for the digit-free suffix.
- NewUser, taking an access type and an optional callback to adjust fields.
- SignedIn, with one overload that creates a default user and one that takes an existing user.

ReportsTests needs the second overload because it inserts rows referencing user.ID before signing in. I'm not making the test classes inherit from a shared base. They already derive from MonoWebConfig, and static imports keep the change local.

In PaymentsTests, s becomes UniqueLetters(). The SiteClient field loses its initializer and is assigned from SignedIn() in the constructor. The private Db and Row go away, along with the now-unused usings for configuration, Linq, BAL, DAL, Utility and Npgsql. The big Row insert keeps running with s. What I need to check is the default user behind the parameterless SignedIn. Payments used an Administrator with a "payments" email prefix, while Orders used level 1. The default access level has to let each suite still reach its pages, so I should confirm it against the Payments and Orders pages. Unique addresses are still needed, since several test instances create users against the same database.

The existing tests are the check here. Payments, Orders, Reports and Operators should pass unchanged against the shared helpers. It's worth one focused assertion that UniqueLetters never contains a digit, since the card-holder validation depends on it. Another should confirm that Row returns null for an empty result, because some callers rely on that.